The game no longer builds once the project drops the old XNA-only pieces: GamerServices, the XNA Net namespace, and Windows Forms. The menu component still calls `using Microsoft.Xna.Framework.GamerServices` and reads key presses through a `keyPressed` helper with `WasKeyDown` and `previousKeyPressed` on the parent game, and that wiring no longer matches the game class. The menu has to compile against the current input state on the parent and keep its edge-triggered Up/Down/Enter behaviour. Callers also need a way to take the menu off screen without destroying it, so other screens can draw instead.

The menu's Controls method moves the selection on Down and Up and raises OnSelected on Enter. Each of those fires only when a key is down now and was not down before, so holding a key does not repeat the action. Today it gets that from `parent.keyPressed.IsKeyDown` and `WasKeyDown`, then copies `keyPressed` into `previousKeyPressed`. The parent game is being reworked and those members no longer fit. The game now exposes a plain current and previous pair, `keyboard_state` and `last_keyboard_state`, so I compare the two directly with IsKeyDown on each. The GamerServices import goes too, since the namespace is being dropped everywhere.

I keep the same transition check, down now and not down last frame, so one press still moves one step. At the end of Controls the menu copies `keyboard_state` into `last_keyboard_state`, just as it updated `previousKeyPressed` before. That matters: if the game also rolls the state forward in its own Update, the two writes could clash. I probably need to check who owns that assignment and make sure `keyboard_state` is refreshed before Controls runs. Otherwise the edge check either never fires or fires twice.

For hiding, I add a private `visible` flag that starts true and a Hide method that sets it false. Draw returns at once when the menu is hidden. I'd rather not make callers stop calling Draw, and I don't want to dispose the menu, since it owns fonts and items. Controls still runs while the menu is hidden, which is worth noting. I have no Show method yet. Tests should pin down three things. A held Down key moves the selection exactly once. Enter raises OnSelected with the current index. After Hide, Draw issues no sprite calls.